Nothing currently checks that imprinting actually burns the analysed imprinting program onto the selected recorder and then leaves burn mode. A regression could leave the app stuck in burn mode or writing a truncated disc without anyone noticing. We want that covered.

The only burn coverage in these tests is the refusal case, where InBurnMode is already set and a second burn request gets turned down. Nothing drives VAApplication.ImprintBurn end to end. I want a test that sets Analyzer to the shared analysed fixture, picks the first recorder from ImapiEngine, and starts the burn. It then asserts that burn mode is entered straight away and cleared again once the burn finishes. The burn probably runs in the background, so the test has to poll. I'll check InBurnMode every 100 ms for up to 1200 iterations rather than wait a fixed time, which keeps the test fast but still tolerant of a slow burn.

To see the output, I point VA_BURN_DIR at a fresh folder. That assumes the recorder writes a file there, which still needs a look. The test should pin down that the result is Disc1.wav and that its size matches the program. The length of CurrentImprintingProgram serves as the reference. I allow a 10% shortfall, and a ceiling of the program length plus 44 bytes, which is probably the WAV header.